When a plugin package's manifest entry has corrupted compressed data, opening the package does not report it as a damaged package. It should be refused with the Damaged problem, like other broken archives, so users get a clear, consistent refusal instead of a raw decompression failure.

The reader already turns one kind of exception into a PackageException with PackageProblem.Damaged. An InvalidDataException, which probably comes from inflating a corrupt deflate stream, is not one of the kinds it catches. So when the manifest's compressed bytes are garbage, that exception probably escapes the reader unclassified. I'll add a catch for InvalidDataException next to the existing one. It maps to Damaged with a message that says the package is damaged and includes the inflater's text. I'm not reshaping the surrounding flow. The later code, including the case-insensitive lookup that relies on SafeEntries, stays as it is.

The test builds a normal package. It reads the first local header's file-name and extra-field lengths at offsets 26 and 28, then adds them to the fixed 30-byte header to find where the manifest's data starts. It writes 0xFF there and saves the bytes back. It then asserts that Refused reports Damaged. This pins the new mapping. It also keeps it separate from the NotAPlugin case for a missing manifest, which is tested just before.